The app-server setup call on the client/server bridge interface takes two parameters named valueA and valueB, and the fields that store them for reconnects are named the same way. Nothing says which argument is the host and which is the port, so COM callers and maintainers have to guess the order. Names should state what each value means, with no change in behaviour.

Set_Appserver takes two strings and stores them in g_valueA and g_valueB. It aborts the current channel if one exists and builds a new ServiceWrapper<IKFdEscurWCF> from the same two values, in the same order. InicializaServer replays the stored values on reconnect before calling ProgramLogin. So the two parameters are the endpoint's address parts, and the wrapper's constructor probably expects host first, then port. That ordering should be confirmed in ServiceWrapper before I commit to the names. The generic names hide that, which makes wrong argument order an easy mistake for callers.

I'll rename the parameters to host and port on the IKFdEscur interface and in the implementation, and rename the fields to g_host and g_port. That keeps parameters and stored state consistent. Changing the types, for example to an int port, would be more descriptive, but it would alter the COM-visible signature and how callers pass data, so I'm keeping strings. Parameter names don't change the call shape for positional COM callers. Callers using named arguments, if any, would probably need updating, so that is worth a search. The logic stays the same: the abort of the old channel, the construction order and the reconnect path are unchanged. A test should pin down that calling Set_Appserver and then triggering InicializaServer builds the channel with the same host and port, in that order.